When a new record is created on this form and the area or worker list is empty, it throws instead of opening. Validation also compares only the dates, so an end time earlier than the start time on the same day is accepted. New records should open cleanly and end-before-start should be rejected.

In new mode the form resets its fields and sets cboCentroArea.SelectedIndex and cboTrabajador.SelectedIndex to 0 unconditionally. If either combo has no items, which happens when there are no areas or workers yet, setting index 0 throws an out-of-range exception. I'll guard each assignment: select 0 only when Items.Count is above zero, otherwise -1. I'm leaving cboEstado alone, since it is presumably filled with fixed values. It still needs a look, though.

The validation compares txtFechaFin.Value with txtFechaInicio.Value. The hour is picked in the separate txtHoraInicio and txtHoraFin controls, so it never enters the check. I'll build full timestamps by adding each date's Date to its hour control's TimeOfDay and compare those. The check stays strict less-than, so equal start and end still pass, and the existing message and focus stay as they are. Tests should cover two things. One opens new mode with empty combos. The other sets the same date with the end hour earlier than the start hour and expects the warning.